The advanced export code no longer builds against the current SW_API wrapper. The wrapper now spells its document-type values in upper case (PART, ASSEMBLY, alongside DRAWING and NONE), and the integer user preference that selects the STEP schema is now called StepAP. The export code still uses the old names, and it still imports a dordeza.Extensions namespace that this file probably no longer needs. The export should compile again and behave exactly as before: parts and assemblies are told apart correctly, and STEP AP203 and AP214 files are written with the right schema.

The exporter builds a list of items. Each item records its file path, its configuration and a DocumentType, chosen from a flag that says whether the document is a part or an assembly. The export loop then branches on that value. Parts go to ExportPart and assemblies go to ExportAssembly, each only when its options report HasAnyExport. For STEP output, both exporters read the current value of the global STEP preference. They set it to 203 or 214, call SaveAs3 with a .step path, and then write the old value back. Every use of the wrapper here goes through DocumentTypes.Part, DocumentTypes.Assembly and UserPreferenceIntegerValue.StepFileFormat.

Those names are the problem. The wrapper's new add-in code, CommandItem.IsVisibleFor, CommandManager.CreateCommandGroupAndTabs and CommandManager.EnableCallback, works with DocumentTypes.PART, ASSEMBLY, DRAWING and NONE. CreateCommandGroupAndTabs also casts these values to int to pick the command tab for each document type. So the enum now uses upper-case members, and this file stops compiling until it uses them too. The STEP preference has likewise been renamed to StepAP in UserPreferenceIntegerValue. I should still confirm that in the wrapper before I rely on it.

I could add aliases to the enums under the old names, or a small mapping layer in the export code. I prefer a plain rename. Aliases would leave two spellings of the same value in the wrapper. That invites the kind of drift that CommandManager's int cast would make worse, because a member with a different value would quietly pick the wrong tab. A mapping layer would add indirection to code that only compares and assigns. Renaming at each use keeps the exporter in step with the one vocabulary the wrapper now exposes.

The dordeza.Extensions import is probably a leftover. I'll drop it and let the build tell me whether any extension method in this file still depended on it. If something did, I'll bring back only what is needed rather than the whole namespace. The numeric values passed to the preference, 203 and 214, and the SaveAs3 arguments stay exactly as they are. This change is about names and not behaviour. One risk is worth checking: whether the value behind StepAP is the same preference that StepFileFormat pointed at. If the rename also changed which preference is addressed, the AP203 and AP214 outputs would quietly come out in the same schema. The existing comments already point out two weak spots. The restore is skipped when SaveAs3 throws, and AP203 and AP214 overwrite each other if they share a folder. Both behave as before after this rename. They are separate defects to fix on their own and are not part of this task.

Other callers in the project that still use Part, Assembly or StepFileFormat will break the same way. I'll search the solution for those names and for the removed namespace, and update each use, rather than trusting that this file is the only one. Anything that persists DocumentType as a string, for example in saved export lists, would also need a look. The member names have changed even though the meaning has not.

A test should pin down the routing and the STEP preference handling. A part item should reach ExportPart and an assembly item should reach ExportAssembly. Around each STEP save, the StepAP preference should be set to 203 or 214 during the save and return to its starting value afterwards when the save succeeds. A check that a produced AP203 file and a produced AP214 file carry different schema headers would catch a wrong mapping behind the renamed preference.